The query delete command decides whether a query or filter is read-only by using a query options type that the configuration code is moving away from. The read-only rule must keep working, and must match the query update command, so read-only queries cannot be deleted.

Right now, deleting a query first looks up its key and throws ConfigurationUnitNotFoundException if the query is missing. It then masks key.Options with QueryOptions.Readonly and throws ConfigurationItemIsReadOnlyException ("The query/filter has been marked as read only.") when that bit is set. The update command uses the same check in two places. I want all three checks to use the read-only flag from update.Configuration.Entities. Options is probably a plain int taken from storage, so I cast the enum value to int and keep the field type as it is. Changing the key's type would touch far more code.

One risk needs a look. The numeric value of QueryDefinitionOptions.ReadOnly must equal the old Readonly bit, or stored queries would be read wrongly. I also need the Entities using in this file, and I should watch for name clashes, since other files now need aliases for that namespace. Tests should check three cases: a read-only query throws on delete, a missing query still throws not-found, and a query with only other bits set is deleted.